Every time coins or letters fly to the coin counter, the move tween that carries each clone is left alive after it finishes, even though the clone's GameObject is destroyed at the end of that same tween. Over a long session, with rewards and word completions firing again and again, these finished tweens pile up. They keep holding transforms that no longer exist, which costs memory and can produce missing-target noise. The wanted outcome is that each flying-coin or flying-letter tween is disposed of once it completes. The visible animation, its timing and the counter's punch effect should look exactly as they do now.

Several reward routines in CollectCoins use the same pattern. A clone of basCoin is instantiated under mainCanvas and pushed outward by an offset from clonecoins_array, scaled by scalefactor or mainCanvas.scaleFactor. When that first move completes, a second DOMove sends the clone to sonCoin's position with animationEase and a staggered SetDelay of 0.1, 0.2 or 0.3. Its OnComplete destroys the clone. The last clone also triggers a DOPunchScale on sonCoinRec. The letter-collecting routine does the same thing with clone1 and clone2, using a fixed 0.5 second move and Ease.InCirc. There is also one routine that moves basCoin itself to sonCoin and destroys it.

Every one of these second-stage moves is built with SetAutoKill(false). That tells DOTween to keep the tween after completion instead of killing and recycling it. Nothing ever calls Kill on these tweens. The object they animate is destroyed inside their own OnComplete, so nothing could restart or rewind them anyway. They just stay registered, pointing at a destroyed transform, and each reward adds up to four more. Auto-kill off is only useful when a tween will be replayed. Here it is pure leakage.

The fix is to flip each of these calls to SetAutoKill(true). I could delete the call and rely on DOTween's default, but the default can be changed in the global DOTween settings. I haven't confirmed what this project's settings hold, so stating true explicitly removes any doubt. Another option is to keep auto-kill off and kill the tween by hand in OnComplete, or to link the tween to the clone's lifetime. That would add extra code at roughly a dozen call sites for no gain, since these tweens are one-shot. With auto-kill on, DOTween still invokes OnComplete first and then kills the tween. So the Destroy call and the chained DOPunchScale inside the callback behave as before. SetEase, SetDelay and Play stay in the same order, so timing does not change.

The edge cases are modest. The first-stage outward DOMove never sets auto-kill, so it follows the global default. I'll leave those alone, though they deserve a look if the project's default turns out to be false. The DOPunchScale tweens on sonCoinRec are untouched too. They run on a persistent object, and their completion handling resets the scale to one so repeated rewards don't accumulate growth. In the routine that destroys basCoin itself, killing the tween after completion is the right outcome, because its target is gone either way.

Nothing else in this file needs to move with it. The same kind of cleanup is happening elsewhere in the project: database commands and readers in LogoDb are now disposed, and AlternativePanel in GamePage is cleared after its objects are destroyed. I'm only touching the tween lifetimes here. I'll still scan the rest of the file for any other SetAutoKill(false) on a tween whose target gets destroyed.

A test should trigger each reward path several times in a row, including the letter-collection path. After the animations finish, DOTween's count of total or active tweens should return to its baseline instead of climbing with every call. It should also check that every clone is destroyed, that the counter still punches once per reward and settles at scale one, and that no warnings about missing tween targets show up.